Every lookup of a localized identifier name in DataStructureLeaf first casts parent.Dictionary.Identifiers to IQueryableTranslationList before calling GetItemDisplayName. This cast clutters three call sites. If the collection's declared type ever changes, the cast only fails at runtime instead of at compile time. The leaf should ask the identifiers collection for display names directly, through a properly typed member. Localized full names and display names, including colon-qualified variable names, must come out unchanged.

Right now the constructor assigns LocalizedFullName in two places and LocalizedDisplayName in one. Each time it casts parent.Dictionary.Identifiers to IQueryableTranslationList and calls GetItemDisplayName(name, true, lcid). The result goes through LocalizationHelper.SanitizeDisplayName. The cast exists only because the declared type of Identifiers probably doesn't expose GetItemDisplayName, even though the runtime object supports it. That leaves a type promise the compiler can't check. I intend to make the Identifiers property on the dictionary type return something that exposes GetItemDisplayName directly. That change is elsewhere and still needs confirming, along with every other place that casts Identifiers the same way. Once it's in, the casts here can go.

I prefer this to keeping the casts or adding a small helper on the leaf. A helper would hide the cast without removing it. Fixing the property type makes a mismatch a compile error. The arguments stay exactly the same: the same name, true, and the lcid from the surrounding scope. The sanitizing wrapper stays as well, so behaviour shouldn't move.

In the colon-qualified branch, the order of assignments matters. DisplayName is cut from the existing LocalizedDisplayName after the last ':', and only then is LocalizedDisplayName looked up again. I'm not reordering anything. A test should build leaves for a plain dotted name and for a name like "data@variables:sample_variables.sample_year_current" under a non-default lcid. It should check that LocalizedFullName, DisplayName and LocalizedDisplayName match what they were before.